The acceptance checklist item 85.7 has no automated coverage. The scenario: on the Purring screen, choose the open-posts view, right-click the seed's open post 5001, and press F9 (Send purring). The app should ask how to send it, "Send purring/inkassovarsel som epost eller utskrift til printer?", exactly as it does for any other post. Today nothing checks that this prompt appears for the seeded post. A regression could skip or change the question without anyone noticing, so the step needs a test that drives the real screen and reads the real dialog text.

The test class already has numbered Job tests that drive real controllers against the seeded ledger. Job8_5 follows the spot where this one belongs. Nothing yet exercises the Send purring action on OutgoingInvoiceOpenPostController. The behaviour to pin down is that F9 on a selected open post opens a DynamicDialog whose lblSendMethod label asks "Send purring/inkassovarsel som epost eller utskrift til printer?". The seeded post 5001 has Id 5eed0000-0000-0000-0031-000000000001, so I locate its row by that Guid rather than by position.

The setup follows the neighbouring tests. It loads NorraVelontext.Accounts for Ledger and points the view factory at a FormCreator with a mocked startup form. Then it constructs the controller and takes the last open form as the screen. The send dialog is modal, so it blocks the calling thread. I therefore arm a WinForms Timer before pressing F9. On each tick it finds a visible DynamicDialog, records the label text and closes the box. Closing without a choice probably cancels the send, which keeps the test from printing or emailing anything. I could call the controller's send handler directly instead. But the checklist step is about the right-click and the key, and going through them also covers the row selection and the key binding.

To reach the open posts I set CheckedIndex = 1 on the radioStatus ProRadioButton and pump events. The gridReport control appears to host an inner DataGridView, so I scroll that to the row and fetch the first cell's display rectangle. Then I raise OnMouseDown with the right button through reflection, since the handlers are protected. I raise OnKeyDown with F9 on the screen form, assuming the form handles the key.

Edge cases: if no dialog ever shows, shown stays null and the assertion fails clearly. If the tick fires while the box is not yet visible, it leaves shown unchanged and tries again on a later tick. Joining with "\n" keeps the comparison exact if more than one control matches. No production code changes. The assertion pins only the question text, not what happens after a choice is made.